The test suite drives whole games through key presses. It has nothing for testing the pieces of game logic on their own: the terrain height lookup, how avatars move against the ground, the gate, hedges and cows, and the cow AI. Those tests need a real graphics device, to load the terrain model or to build level map textures, and they need simple ground to stand on. Without shared helpers for that, every such test has to start its own game and set up its own fixtures, which is slow and repetitive.

The test driver already keeps every Game it creates in a static list, so the games stay open until the tests end. It creates one Game1 per driver and plays it through held keys. New unit tests for HeightMapInfo, Avatar and Bovine don't want a scripted game. They only want a GraphicsDevice to build Texture2D level maps on, and the ContentManager to load the "terrain" model and read its HeightMapInfo tag. Starting a fresh Game1 in each of those tests would pile up more open games and slow the run down, so I'll add one lazily created static game that they all share.

The shared game goes through KeepOpen, so it is tracked and disposed like the others. I unhook its InviteAcceptedEventHandler from NetworkSession.InviteAccepted so that it never responds to an invite meant for a driven game. Then I run one frame, which probably initialises the device and content. Two small helpers go next to it. One is a map builder that fills a texture with black and sets only the listed pixels, which is how Bovine.LoadBovines reads cow positions (the cow tests use a red pixel). The other is a flat HeightMapInfo at -250, 2 by 2 with 4000-unit spacing, which covers the area the gate, hedge and cow tests use.

The lazy getter isn't thread-safe. xunit runs test classes in parallel by default, so I need to check how the collections are set up, or put these tests into one collection. The shared game's state must stay untouched: tests only read its device and content. The tests should pin down HeightMapInfo interpolation and bounds, agreement between the terrain vertices and the tag, the gate line at X 1165, hedge rollback, cow invulnerability timing, and the chase/caught hysteresis.